Project photos do not reliably show on the projects form. A project can have up to four stored images, and even when the image file exists in the project image folder, the picture box may fail to load it, so the photo stays blank and its zoom button is not enabled. The photo should display, zoomed to fit, whenever its file exists, on every setup the application runs on. The pattern, publication, equipment and embroidery forms and the generated HTML reports should behave the same way.

For each of `Image1` through `Image4`, the form calls `GetReportsFilePath("Project", ...)` to get `sImagePath`, checks `My.Computer.FileSystem.FileExists(sImagePath & udtProject.ImageN)`, and passes the same joined string to `picPhotoN.Load`. Only after that does it set `SizeMode` to Zoom and enable `btnPicZoomN`. The existence check can pass while the load still fails. `PictureBox.Load` takes a string it reads as a path or URL, and the joined string probably carries backslash separators, from the reports path or from the stored image name, that it does not resolve to the local file. Forward slashes are accepted as separators in either reading, so the simplest fix is to turn every backslash into a forward slash in the string handed to `Load`.

I could fix this at the source instead, by making `GetReportsFilePath` build paths with the platform separator. But the stored image names may hold backslashes of their own, and the unconverted string also feeds `FileExists` and other code that seems to work today. So I only convert at the point of loading and leave the existence check as it is. The same change belongs in the pattern, publication, equipment and embroidery forms, and in the `Bitmap` constructions in the HTML generator, which take the same kind of path.

One edge case still needs a look: a UNC path that starts with a double backslash becomes a double forward slash, and I should confirm it still loads. A file name that really contains a backslash would also be changed, though that should be rare. A test should cover a project with all four images set: each picture loads, is in Zoom mode, and has its zoom button enabled. It should also check that an image name whose file is missing leaves its picture blank and its zoom button disabled.